The main application shell lives in a namespace named HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL, a string that tells a reader nothing. That namespace holds MainForm, ErrorLog and ProjectFileManager. Every catch block across the controls, grids, charting and background workers spells out that name to report errors through ErrorLog. This makes the error-handling paths hard to read, review and search. The shell's namespace should get a short, meaningful name, and every reference in the project should follow it. Nothing else should change: error codes, severities, the final flag and the logging behaviour all stay the same.

In this control file, each failure path catches the exception and hands it to HAEKJLINBKJANNJOIFOHNPCFHPDAKOEHIPEL.ErrorLog.KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG. Each call passes a distinct code and Severity.Normal with false. The codes are EA13608 and EA13609 for the mouse enter and leave handlers, 13604 for mouse move, P1002 for the per-label paint loop, and Ext1001 for the outer paint failure. The Ext1001 call sits behind the FehlerStatus==ErrorType.none check, so only the first paint failure in a row is logged. The handlers themselves work. The issue is purely that the owning namespace has an unreadable name.

I am renaming the namespace to AppShell. It already contains MainForm, so "shell" describes it well. The other choice would be a using directive or an alias in each consuming file, leaving the namespace untouched. But the calls here are fully qualified, and MainForm is declared inside that namespace itself. An alias would keep the bad name in the declarations and add indirection everywhere. Renaming at the declaration and rewriting the qualifier at each call site is mechanical and leaves nothing behind.

In this file, the only edit is the prefix on the five ErrorLog calls. The arguments stay exactly as they are: the code strings, Severity.Normal and false. The FehlerStatus guard and the assignment of ErrorType.PaintError after logging also stay untouched, as do the timer re-enabling in the mouse handlers. I am leaving the method name KJMDIPFLBFHGIJNDPNNKAFNCMEKJOMJJPABG alone; renaming it is a separate, wider change.

Elsewhere, both partial MainForm declarations move to the new namespace. Every ErrorLog call site changes too, including the overloads that take an extra sender argument and the ones with object casts. The ProjectFileManager field type in the font class needs the new qualifier as well. There are probably more references, for example in designer files, reflection strings or resources that name types by their full name. A project-wide search for the old identifier has to come back empty before I am done.

No behaviour is meant to change, so the build is the main check: any code reference I miss is a compile error. Beyond that, a test should force an exception in a handler such as the paint path. It should assert that ErrorLog receives the same code, for example "Error Ext1001", with the same severity. It should also confirm that a second consecutive paint failure is still not logged while FehlerStatus holds PaintError.